In the menu store, when the go-to-store popup is open (for example after trying to buy a logistics item I can't afford), the back key should do nothing, just as taps outside the popup already do. Once I answer Yes and the popup closes, back should navigate normally again.

The back key reaches MobileBackEvent from the Escape check in Update. The only new guard there skips it while RewardNewBie.Is_InRewardPage. The go-to-store popup is probably not a page of its own, so nothing tells the back handler it is showing. Escape then probably acts on the store page underneath while the popup stays up. Taps are already ignored under the popup, so the back key should be ignored too. I'd rather gate on the popup's open state at the back handler, the same way the reward page is gated, than try to close the popup from back. Closing it from back would add a third answer next to Yes and No that nobody asked for.

The test needs to pin down four things. After opening the store and tapping a logistics item without the money, Escape leaves Page at 4. Panel_GoToStore stays at alpha 0.5. Logistics_Obj[0] is still shown, so the store was not torn down. After tapping Btn_Yes, the guard must lift: Escape then brings Page to 1.